Several test classes each carry their own copy of the reflection code that invokes a private plug-in message such as OnDestroy, FixedUpdate or Update. Some also carry a copy of the loop that delivers an engine message to every component of a body. Those copies can drift apart, so the tests should share a single implementation of each. Test behaviour should not change.

In ItemTests, a private static Send looks up a non-public instance method on VolundPlugin by name and invokes it. It is used only to send OnDestroy in each test's finally block. CombatTests, PlayerTests and BodyTests each define the same reflection one-liner as an instance Send over their _plugin field. PluginHost already has an internal static Send with exactly that body, so the per-file copies are redundant. PlayerTests' Message and BodyTests' Step and Drive also repeat a loop: for each MonoBehaviour on a body, walk from its type up toward MonoBehaviour, invoke the first declared non-public method with the given name, then stop. I'm moving that loop into PluginHost as Message(Component, string). The "first found, then break" rule is what gives the most derived declaration and avoids calling an overridden base method twice, so it must carry over unchanged.

In ItemTests I'll drop the local Send, call PluginHost.Send directly at the three finally sites, and remove the unused System.Reflection import. The other classes keep a thin instance Send that forwards to PluginHost, because they call it often and it reads more naturally. This is a pure refactor with no new assertions, so the existing tests passing unchanged is the check. The one thing to confirm is that nothing else in these files still needs System.Reflection once the import goes.